The property setters for the search, transmit and directory buttons in MinimalHTML name their local Click handler `value2`. The name looks like it is tied to the setter's `value` parameter, but it is not, and that makes the swap-the-subscription logic harder to follow than it should be. Please give that local a name that says what it holds, without changing how the buttons behave.

The setters for `Bsearch`, `Btransmit` and `Bdir` each build a new `EventHandler` from their click method (`Bsearch_Click`, `Btransmit_Click`, `Bdir_Click`). They unsubscribe it from the old field if one exists, assign `value`, and subscribe it to the new field if that is non-null. The comment inside the first setter explains why: replacing the control should never leave two Click subscriptions. The local is named `value2`, which reads as a second copy of `value`. A reader could think it is the incoming control rather than a delegate. Renaming it to `handler` makes the unhook/rehook pattern readable at a glance.

I'm only renaming, not restructuring. I could cache the delegates in fields, or move the swap into a shared helper. That would change how the setters are shaped, and nothing needs it. Delegate removal already works because delegates built from the same instance method compare equal. The `Synchronized` attributes, the null checks and the ordering all stay as they are. Other control properties in this file that follow the same pattern probably deserve the same rename, so I should check for them. Behaviour doesn't change, so a test only needs to confirm that replacing a button still leaves exactly one Click subscription on the new control and none on the old one.